If the round timer is paused while the round's deadline passes and is then resumed, the round does not end properly. The clock should still reach zero and end the round as soon as it resumes. A pause should never leave a round stuck past its end.

Right now the test only checks that the round clock reaches RoundOver within 60 seconds of play, with no pause in between. SessionManager.Instance has PauseTimer and ResumeTimer. My guess is that the timer works from a deadline that ResumeTimer recomputes or checks badly, so a pause that lasts past the deadline is never noticed on resume. I need to look at how the resumed clock decides it has run out. It should treat any time left at or below zero as finished and end the round right away. It should not wait for a countdown step that never comes or count the paused time again.

The test pins down this case. It waits until the Clock text reads "5", pauses, waits 8 seconds so the deadline has clearly passed, and resumes. It then expects RoundOver within 1 second, the Clock text to read "0" and the gameEnd message to arrive. That is better than simply waiting longer, because a short window after resuming proves that resuming alone ends the round.